The parameters of POINT_REF_Sorter.Compare and of the abstract linetest on linetestdatabase are named A_1 and A_2. These names say nothing about what is passed in, so the comparison and the line-test overrides are hard to read. I want descriptive parameter names, used the same way by the abstract method and every override, with no change in behaviour.

Right now POINT_REF_Sorter.Compare orders two PointReference values. It compares Point.x first, then Point.y, then PointPosition, and returns 0 when all three are equal. The abstract linetest takes a ref SE_COMPLINE called A_1. Its overrides in the overlay and loverlay code read ishell1, ishell2, iline1 and iline2 from that argument many times, so every A_1.iline1 in the mark-array updates makes the reader stop and work out what A_1 holds. I will rename the Compare parameters to pr1 and pr2 and the linetest parameter to compLine. I will also rename every use in the bodies, so none of the ordering or index logic changes.

Only the names change, so the signatures still match and the overrides still compile against the abstract method. I still need to look for other linetestdatabase subclasses that would keep A_1, and for named-argument calls that use A_1, because those calls would break. The renames in ovlinetestdata2D and the overlay linetest go together with this one. No new test is needed beyond making sure the build succeeds and the existing overlay results stay the same.